The privilege-set object, with its schema, owner, action flag, roles and privileges, cannot be saved to XML and read back with XmlSerializer. The privileges list holds an interface type, and the other fields do not come out in a readable form. We want these objects to round-trip through XML like the other catalog objects, keeping every role and privilege, so definitions can be stored and reloaded.

Today this class exposes SchemaName, Owner and ActionFlag as plain properties, so they serialize as child elements. ListOfRoles is an untyped ArrayList, so its items would come out as anyType entries. ListOfPrivileges is a List<IPrivilege>, and XmlSerializer cannot build an interface, which probably makes the whole type fail to serialize. I will mark the three scalar properties as XML attributes. I will name each role entry "Role" and type it as string. I will keep ListOfPrivileges as the API the code uses but hide it from the serializer. Beside it I will add an array of the concrete Privilege type, which converts to and from the list. This is the same shadow-property pattern I am using for the key, index and column lists in the sibling classes, and it leaves every caller untouched.

The getter casts each entry to Privilege, so any other IPrivilege implementation would throw. That needs a check. The getter also assumes listOfPrivileges is not null, and that depends on the constructor, so I should look there. Privilege itself is changing to write grantee fields and per-privilege values as attributes. A test should round-trip an object with several roles and privileges and compare everything, including a privilege's Grantee, GranteeType and values.